The input editor's selection lists for joystick, keyboard and mouse maps have names that hide what they hold: numbered category lists, a joystick "element" list that actually holds layouts, a keyboard "map" list that holds layouts, and a generic element list that is really the mouse one. The names make it easy to read or update the wrong list on the wrong page. Each list should be named for the map type and the column it serves (category, layout, element, action) so the editor code is easy to follow. Editor behaviour must stay exactly the same.

The map-editing pages each keep a few SelectionList fields: a category column, a layout column, and further columns for elements and actions. Today their names do not say which page they belong to or what they contain. The joystick page uses categoryList for categories and joystickElementList for layouts. It draws layout names into that list, passes its SelectedItem as the layout to GetJoystickMapAt, GetJoystickMapId and CreateJoystickMap, and uses joystickActionList for the action column. The keyboard page uses categoryList3 and keyboardMapList, and keyboardMapList is also a layout list. The mouse page uses categoryList2, mouseLayoutList and a bare elementList. When one list is named after elements but filled with layouts, a later edit can easily pass the wrong selection to a map lookup.

I plan to give every field a name in the form of map type, then "Map", then column. That produces joystickMapCategoryList, joystickMapLayoutList, joystickMapActionList, keyboardMapCategoryList, keyboardMapLayoutList, mouseMapCategoryList, mouseMapLayoutList and mouseMapElementList. The alternative is to rename only the plainly wrong ones, such as joystickElementList. That would still leave categoryList, categoryList2 and categoryList3 told apart only by a number, and the point is for any call site to name its page. keyboardElementList already follows the pattern closely enough, so I leave it alone.

This is purely a rename. Every guard on SelectedIndex being less than 0, every IsInnerFlagSet check, and every DrawItems call keeps its arguments and order. Only the receiver changes. Some places call IsInnerFlagSet(GetInnerState(list)) and others call IsInnerFlagSet(list) directly, for example the keyboard and mouse element list-box methods. I keep each form exactly as it is, because making them uniform would be a behaviour question and not a naming one. In the joystick layout drawer, a comment still says the layout list is gated on "the element list's state". After the rename that wording reads oddly and is worth fixing in the same pass.

The work spans several partial-class files of InputEditor. The joystick helpers, the keyboard and mouse map drawers, and the mouse element list box all touch these fields, and the fields themselves are declared and constructed elsewhere. Every reference has to move together, or the build breaks. The compiler will catch any I miss, which is the main safety net. I still need to check that none of the new names collides with an existing member. I also need to check whether any of these fields are serialized window state, because renaming a serialized field could drop the stored selection when the window reloads. If they are, the old names may need to be mapped to the new ones.

There are two edge cases to watch. The first is the SetEnabledFlag calls in EditKeyboardMaps and EditMouseMaps, which flag the lists for refresh when the page changes. They have to keep covering the same lists, now under the new names. The second is the mouse element properties panel, which receives the element list as a parameter and must still get that same list.

A test should confirm that behaviour has not changed. On each of the three pages, choosing a category and a layout should resolve to the same map id as before, and "Create Map" should create the map under the selected category and layout. It should also still create it under the selected controller for joysticks. Switching away from a page and back should restore the enabled flags. The action column on the joystick page should still show "None" first with id -1.